The engine API now exposes its HSMS connection state and GEM communication state as read-only properties, like the engine type and serial number. The communication-enable code still calls the old getter methods, so it must move to the property form to keep building and stay consistent.

The enable path reads the engine state in four places. class_EnableCommunication and the check before it return 1 when the GEM communication state is 5 (communicating). The communication thread loop breaks once the state reaches 5, and sleeps 50 ms while the HSMS state is nonzero. Each read goes through EngAPI.get_GEM_comm_state() or EngAPI.get_HSMS_state(). The engine API is being reshaped so these states are read as properties, in the same way engine_type and SN are, and the other callers (the message sender and the connection checks) are moving to EngAPI.GEM_comm_state and EngAPI.HSMS_state too.

Keeping the old methods as wrappers would work, but it leaves two ways to read the same value. Switching every caller is cleaner. I only replace the calls. The comparisons, the sleep and the loop exit stay exactly as they are. A test should confirm that enabling still returns 1 when already communicating, and that the thread still waits while HSMS is not connected.